Each test class that works on a copy of the template data file repeats the same setup and teardown: copy the template, open it, switch to ja-JP, and later close, delete and restore the culture. The copies have already drifted. Some never restore the culture, and one never sets ja-JP at all. I want one shared setup so every such test behaves the same and cleans up the same way.

SlipTests implements IDisposable itself. In its constructor it sets the thread's culture and UI culture to ja-JP, copies TemplateFile.Template to a temp file and asserts that CommonBaseData.SetDBFileForDBString opens it. Dispose calls DBCloseProcess, deletes the file and restores both cultures. The other test classes carry near-copies. LayoutAndHelpTests, SelectorTests and FixedAssetsTests never restore the culture. GridLifetimeTests never sets ja-JP. That leaks culture state between tests on the same thread and makes results depend on run order.

I'll move this into an abstract base next to TemplateFile with a protected constructor and a virtual Dispose. Each class then just derives from it. I use a base class rather than an xUnit fixture because each test needs its own fresh copy, and a class fixture is shared across a class's tests. JournalPeriodTaxTests also deletes extra files, so it overrides Dispose and calls base.Dispose() first. m_path should stay protected in case subclasses use it. GridLifetimeTests now runs in ja-JP, so its expectations still need checking under that culture.